When the user clears the amount box or types something that is not a number, the recalculation throws an unhandled exception instead of updating. Blank or non-numeric text should count as zero, so that editing the field never crashes the form.

Right now atkw runs only when astb or asta is set and astm signals a fresh edit. It clears astm, then calls double.Parse on the sender TextBox's text with no catch, and afterwards runs atke and atkf. An empty box, a lone minus sign or stray letters therefore throw a FormatException out of the event handler. That happens in normal typing, for example when the user selects the text and deletes it. I will use double.TryParse and fall back to zero. This avoids exceptions as control flow and keeps the parse call free of culture arguments, so it still uses the current culture. I will reset astm before parsing, as today, so a bad entry does not cause repeated attempts.

The doc comment has to drop its warning that the text must be numeric. Tests should check that blank and "abc" set astu to 0 and still run atke and atkf, that "12.5" parses as before, and that a second call with no new keypress changes nothing. Whether zero is the right visible result for partial input such as "-" probably still needs a look in atke and atkf.